Each test class repeats the same private steps: starting a run up to the login screen, making a new guest role up to the lobby, and capturing the game's log lines while an action runs. The copies have drifted apart. One "new guest in lobby" stops at the lobby scene while another also declines the tutorial prompt, and only one log capture guards its list with a lock. Upcoming fight tests need the same steps. These steps should be written once in the shared test helper, with each test class, this one included, using them and keeping its current behaviour.

This test class defines three private static helpers. ToLogin starts a run, optionally keeping prefs, waits for the PreBoot scene and steps one 1/30 s frame. NewGuestInLobby calls ToLogin, clicks FastLoginButton, waits for UISelectRole/PlayButton, optionally types a name, clicks PlayButton and waits for the Title scene. Log swaps Debug.Output for a collector that takes a lock on the list, runs the action, and restores Console.WriteLine in a finally. LoginTests has the same three helpers, except that its Log takes no lock. LobbyTests has its own NewGuestInLobby, which inlines the start and then also waits for the guide's OldPlayerButton and clicks OldPlayerButton and OKButton.

The need is duplication that has already drifted. The same name, NewGuestInLobby, means two different end states depending on the file, and the fight tests I am about to write need these steps plus more. I will move them into the static Play helper next to Start, Until, Do and Shown. That is where the tests already go for everything else, and the bodies can call those members without a prefix.

The naming clash is the main decision. If I kept one NewGuestInLobby and picked either meaning, I would silently change either the lobby tests or this class. So I split it. Play.NewGuest ends at the Title scene exactly as this class's helper does. Play.NewGuestInLobby builds on it and adds the tutorial decline. Every call here to the old NewGuestInLobby becomes Play.NewGuest, not the same-named shared method. VitalityRegeneratesOnTheSecondTimer and BonusUseAndPayReachUmeng run straight after the Title scene loads, so declining the guide would add clicks they never had. One difference to keep in mind: the shared decline waits for "OldPlayerButton" rather than the "UIGuide(Clone)/OldPlayerButton" path LobbyTests used. Commands.Find probably resolves a bare name, but that still needs a look.

For Log I keep the locking version from this class. The lock costs nothing in the callers that never needed it. Here it probably matters, because FiveErrorsAreUploadedToTheLogServer and the analytics tests may get log lines from outside the test thread. Inside Play the output hook has to be written as UnityEngine.Debug.Output, since that file imports System.Diagnostics and a bare Debug would be ambiguous. It also needs System.Collections.Generic for the list. ToLogin keeps its keepPrefs parameter, because OpeningTheAppAndLoggingInReachTheAnalytics relies on a second start that keeps prefs so the first-time events are not sent again.

Beyond this class, I delete the helpers from LoginTests and LobbyTests and point their calls at Play. LobbyTests uses the tutorial-declining NewGuestInLobby, and LoginTests uses NewGuest where it had NewGuestInLobby. While Play is open I add the fight-side steps: ToFight, Frames, BotAt and ItemUnder. ToFight builds on the lobby helper, so all these steps share one path. Any other test files with their own copies need checking, and probably the same treatment.

No test assertion changes, so the existing tests are the check. The analytics test still has to see fOpenApp the first time and not on the keepPrefs restart. The error-upload test still creates "Rider", starts a new run and meets the taken-name path. The FPS, particle, vitality and hot-update tests still start from the same screens. The lobby tests still reach the lobby with the guide dismissed. If any of them now stalls in an Until, the likely cause is a mapping between NewGuest and NewGuestInLobby that is the wrong way round.